The property-comparison condition's evaluation method is hard to read and review. Its locals are named p2, num3 and p3, which say nothing about what they hold. Anyone debugging why a flow condition passes or fails has to trace each one by hand to learn that they are the fetched property value, the comparison outcome and the final condition result. I want this method to use descriptive local names, matching similar naming cleanup elsewhere in the flow-management code. Its behaviour must stay exactly as it is: the same type coercions, the same comparisons and the same results for every operator.

The method takes the data item from args.DataItems, keyed by Parameter. It then reads Property through reflection with InvokeMember and BindingFlags.GetProperty, or uses the whole item when Property is empty. That value goes into p2. Next p2 is coerced toward the type of valueToCompare. For int, a null becomes 0, and if the text will not parse as an int, both sides may become floats. For float, a null becomes 0f. For bool, a null becomes false. After that, a chain of branches fills num3 with a comparison outcome: the non-IComparable fallback, the 包含 contains check, the "IsNullOrWhiteSpace" sentinel, the case-insensitive string equality, the bool string match, and finally CompareTo with a lowercase string-equality fallback in the catch. Then num3 and Operator decide p3, a ConditionResult that starts as Invalid, and p3 goes through NOTOperator.

Nothing here is broken. The need is legibility. p2 and num3 look like leftovers from some positional scheme, and p3 in particular suggests a third "p" value when it is really the final result. When someone reads why 大于等于 became Valid, they have to keep that mapping in their head. The names I want are propertyValue for p2, compareResult for num3 and result for p3. They describe the roles, and they sit well beside the existing valueToCompare and comparable.

I am deliberately doing a pure rename and not restructuring anything. The code invites a cleanup of the duplicated lowercase-equality comparison, the `valueToCompare != null &&` clause that is redundant after `valueToCompare == null ||`, the unused ex variables in the catch blocks, and the int branch's float fallback, which mutates valueToCompare. Touching any of that risks changing which branch wins, especially the order in which the sentinel string, equality and bool checks apply. The other conditions being tidied right now get the same identifier-only treatment, such as taskChoices and expression, so keeping this one to names fits with them.

The risky part is mechanical completeness. Every occurrence has to move together. That includes the `out` parsing assignments inside the coercion blocks, the `is IComparable comparable` pattern that now tests propertyValue, and each branch that assigns compareResult, including the one inside the catch. result has to be the variable passed to NOTOperator. I need to check that no outer member named result, propertyValue or compareResult exists, because a local with that name would hide it. I also need to check that no name is declared twice in the method's scope. Both are probably fine, but the compiler will confirm it.

Nothing outside the method refers to these locals, so no callers need to change. The comments 执行属性匹对 and 进行非运算 still fit and can stay.

Tests should pin the current behaviour so the rename is shown to be neutral. The cases to cover are an int comparison where the property is null, so it is treated as 0; a non-integer string against an int that goes down the float path; the bool coercion; 包含 with mixed case; the "IsNullOrWhiteSpace" sentinel against both blank and non-blank values; a non-IComparable property against null and against a non-null value; and each ordering operator (等于, 不等于, 大于, 大于等于, 小于, 小于等于) at the boundary. Each case should also run with the NOT flag set, so that the inversion through NOTOperator is covered.